The check for whether a user counts as an administrator (a superuser, or a member of the portal's administrator role) is written out separately in the permissions code and in the admin buttons code. These copies can drift apart. The two places should share one definition so they always agree.

Right now GetPermissions in PermissionsController computes admin inline as userInfo.IsSuperUser or membership in portalSettings.AdministratorRoleName, and it uses that for both AddEditCategories and ApproveComments. The code that builds the admin top buttons repeats the same expression to decide whether to add "ApiConnection". Nothing is broken today. But if someone changes what "administrator" means in one place, the other place will quietly disagree.

I'll pull the expression into an internal static IsAdministrator on PermissionsController. Making it static means the button code can call it without creating a controller or going through GetPermissions, which also needs module settings it doesn't care about. The summary comment moves onto the new helper. Both call sites switch to it with no change in behaviour. Other inline copies of the check in the project probably exist and still need a search. A test should pin down that a superuser, an admin-role member, and an ordinary user produce the same results as before.